In tutorial mode, a later hint sometimes appears only briefly or not at all. All hints share one timer, and every hint whose flag is set keeps advancing it, even when another hint is the one on screen. So a hint triggered while another is active can have its time used up early. Each hint should get its full display time, counting only while it is actually on screen.

Right now each hint block checks its flag, such as bl_display_text_for_key_collection or bl_display_text_for_locker, and then adds Time.deltaTime to the shared fl_timer. That timer is compared against fl_timer_for_text. When more than one flag is true in a frame, fl_timer advances once per active block, and a hint that isn't displayed still uses up time. The cause is the shared counter, not the display logic. Giving each hint its own timer would fix it, but that means more fields and resets. A smaller fix is to keep the single fl_timer and let only the hint that owns GUI_tutorial_current_image advance it, comparing against gui_for_key_collection, gui_for_locker, gui_for_npc and gui_for_exit. I still need to check how fl_timer is reset when a new hint takes the screen. If it isn't reset, the new hint inherits leftover time.

The test should first clear the first hint. Then it moves the PC to the locker trigger, runs just under the display time, and asserts that the locker hint texture is drawn every frame. In the test's terms that is 440 draws over 8.8 seconds, which matches the "full 9 seconds" the test expects.